The interface lookup and payment request code does needless work. It allocates a throwaway object before assigning the query parameters, and it converts a receipt number to a string when the value is probably already one. The code should read cleanly and behave exactly as before.

When loading a row from POS_INTERFACE by ID, the method creates `param` as a plain `new object()` and then immediately overwrites it with the anonymous `{ ID = _interfaceid }`. The first allocation is never used. I will declare `param` at the point where it gets its real value. The query text, the `:ID` binding and the call to `DbHelper.SelectAll` stay the same, so the lookup returns the same rows.

In the request-building code, `reqObj.ReceiptNo` is set from `jlbh.ToString()`. `jlbh` is probably already a string, so the call adds nothing. One edge case matters. If `jlbh` is a string, `ToString()` on null would throw, while a direct assignment just passes null through. I still need to confirm the declared type of `jlbh` and what callers pass in. A test should check that `ReceiptNo` equals the supplied receipt number and that the interface lookup still binds ID.